Updating a station's card receivables reports failure even when every step succeeds. The job runs its steps: receivables from brand closings or from electronic EDI summaries, their settlements, and the daily receivable movement. Each step runs its stored procedure and raises an error when the procedure reports one, but on success it still comes back false. Callers that check the job's result, such as the public update of the daily card receivable movement, cannot tell a good run from a bad one. A run with no error should report true.

Five private functions drive the card receivable job: `_recebivelCartaoAtualizarDeParcelaFechamentoCartaoBandeira`, `_recebivelCartaoAtualizarDeResumoEletronicoCartaoEDI`, their two `_baixaRecebivelCartao...` counterparts, and `_movimentoDiarioRecebivelCartaoAtualizar`. Each one runs its command with `ExecuteScalar`, reads `@Ds_Aviso` into the warning argument, and throws a plain `Exception` carrying `@Ds_Erro` when `@No_Retorno` is greater than zero. A `SqlException` is wrapped in `ExecuteSqlException`. On success nothing is returned explicitly. In VB.NET a `Function` that falls off its end returns its type's default value, which here is presumably `False`. So a clean run looks like a failure, and the public method that chains these steps probably passes that `False` on to its caller.

The fix is to return `True` at the end of each `Try` block, right after the `@No_Retorno` check. Failure is already shown by the exception, so the return value only needs to mark success. I could instead return `@No_Retorno <= 0`, but that adds a second failure channel next to the throw for no gain. The comment in the first function already says a zero or negative value counts as success, and returning `True` after the check keeps exactly that rule. Turning these into `Sub`s would change their signatures and whatever chains their results, which is more change than the bug needs. The exception paths stay as they are: plain `Exception` for procedure errors and `ExecuteSqlException` for SQL errors.

Whatever follows each `Catch`, such as a `Finally` that disposes the command or the connection, still runs after the new `Return`. That is probably fine, but it is worth a look. I also need to check how the public method combines the five results, for example with `AndAlso` or by stopping early. If it stops early, it will only now go past the first step, so later steps will actually run.

A test should set up a station of its own that controls card sales by brand closings, with one closing, one brand line and one instalment. It should assert that `AtualizarMovimentoDiarioRecebivelCartao` returns `True` and that a `RecebivelCartao` row exists with the instalment's amount as `Vl_AReceber`.